Muting or unmuting through the music manager does not hold: after the next frame the mute state can revert because the saved audio setting never changes. Also, story levels using the audio manager's downloaded clip can pick the wrong clip or fail. Both should behave consistently.

Today OffAudio and OnAudio only flip audioSource.mute. The test suggests that a frame applies mute from DataManager.Instance.audioOff: it sets that flag, runs Host.Frame, and then expects the source to be muted. If so, the next frame overwrites a toggle that only touched the source. The fix is for OffAudio and OnAudio to also write audioOff, so the saved setting and the source agree. The tests should run Host.Frame after each call before checking mute, so that they catch a reversion.

For levels 3 to 58, GetMusic replaces the whole story_music_1 array with AudioManager.instance.audioClip and then indexes it by level. That array is probably much shorter than the level range, so level 20 may index out of range or land on an unrelated clip. I want to assign only story_music_1[level] from audioClip[0]. This keeps the other slots and still lets the existing while loop step back when a slot is null. The test should check that GetMusic(20) yields clips[0]. I am also moving the GetMusic(2) check to sit beside it against mainBackgroundMusic[2].